The stage-start HP check has to match how the HP recovery callback is now delivered. That callback is passed to UserParamDataView.isLostHpValid and probably now takes no arguments. The existing two-argument lambda no longer fits, so the stage start path stops building.

Today this method passes isLostHpValid the stage's lost_hp, the current HP from the header's userParamData, and a lambda typed as taking a ServerAccess and an AppData. When HP is short, isLostHpValid uses that lambda for the recovery modal. The lambda records the flower-stone spend through APP_DEFINE.METAPS.TrackSpendStone for SUBCATEGORY_SPEND_CURE_HP and then carries on with the recovery flow. The delegate that isLostHpValid expects has probably moved to a parameterless form, so the two-parameter lambda no longer converts.

The smallest fix is to drop the parameters and keep the body as it is. I should not wrap the lambda in an adapter or rebuild the arguments. First I need to check that nothing in the body reads serverAccess or appData. If something does, that data has to come from another source. The behaviour described in the comment must not change: DONE retries this method, CANCEL calls callBack, and the code after the call still runs whatever the result. Other callers of isLostHpValid probably need the same adjustment and still need a look. A test should confirm that the stone-spend tracking still fires when the recovery purchase goes through.